In the friend list, each friend's row shows a pet icon, but clicking it does nothing. Clicking it should show a tooltip with the pet's name, its level in the form "(Lv3)", and a line describing what the pet does. Players can then see a friend's pet without leaving the list.

Today the friend row fills in the nickname, level, title sprite, title back, cooldown text and buttons when it is set up from a GameServer.FriendList entry. The FriendTests case already checks all of these for "小美". The pet icon has no click response, so there is no way to learn which pet a friend has. I'll add an OnPetIconClick handler to the row. It builds the text from the friend's pet name, level and effect description and passes it to UITooltip. For the first test friend that should read "招財貓 (Lv3)\n每局多得金幣".

The handler has to use the entry the row currently holds, so calling Setup again must replace what it reads. A friend with no pet probably needs its own handling, and I still need to check how the friend data stores the pet. The test calls the handler right after the first Setup and asserts UITooltip.shown matches that exact string, name, level format and newline included. Other tests are changing alongside this, including a GuildTests check on Host coroutines, but that isn't part of this fix.